In the layout editor's drag-source tree, the method that builds the "都度入力欄" (per-entry input field) category stores its view model in a variable named like the formula category. This misleads readers. The variable should be named for what it holds, with no change in behaviour.

The method resolves a DragSourceControlViewModel from UnitySingleton.Container, sets Parent to this, marks it IsDirectory, and gives it the DisplayName "都度入力欄". It then makes an empty childTypeList, calls AddChild only when that list has entries, and returns the node. Every step works on a local named formula1. The name is probably carried over from a formula category built the same way, and here it suggests the wrong category. Anyone adding child types to this input-field category later would be misled by it.

I'll rename the local to inputText and keep everything else. That covers the resolve, the property settings, the guarded AddChild call and the return. This is purely local, so no callers or other files change. Behaviour stays identical: the display name, the Count > 0 guard and the returned node are all untouched. No new test is needed, since nothing a test could observe changes.